The two export routines in this form open a second connection to the target database only to run the "does this business or report already exist" counts outside the export transaction. That connection is called `ecomConn`, a name that says nothing about its job and makes the transaction comment harder to follow. The connection strings are also passed through `.ToString()` for no apparent reason, here and in the matching import/export code elsewhere. I want the code to read plainly, with the connection named for its role and no redundant calls, and with export behaviour exactly as it is now.

Both export methods in this form follow the same pattern. They open `srcTmpCon` on the source file and `destConn` on the output file, then open a third connection to the same output file. `destConn` holds the transaction that every insert runs through, so the whole export commits or rolls back as one unit. The third connection runs the `dicCountQuery` lookups for 사업정보 and 보고서정보. Because those lookups sit outside the transaction, they see only what already exists in the target. If a business code is absent, the business row is inserted. If a report number is already present, the report and its defect rows are skipped with a warning.

The third connection is named `ecomConn`. The name is unclear and says nothing about what the connection is for. The comment above `BeginTransaction` has to explain the role in prose, and a reader has to hold that in mind through the long body and the `finally` cleanup. I am renaming it to `countConn` in both methods. That covers the declaration, the `new OleDbConnection`, `Open`, both `OleDbCommand` constructions for the count queries, and the close-and-null block in `finally`. The comment names the connection too, so it has to say `countConn`, or it will point at a variable that no longer exists.

I could instead drop the second connection and run the counts on `destConn` inside the transaction. That is a behaviour change, not a cleanup. The counts would then see rows this run has inserted, and the existing comment describes the outside-the-transaction design deliberately. So I am keeping the structure and changing only the name.

While I am in these lines, I am also removing the `.ToString()` on `cons` and `consOut`. These are probably already strings, since `OleDbConnection` takes a string, but I need to confirm their declared types before I rely on that. If one turned out to be a `StringBuilder`, removing the call would simply fail to compile, so the compiler will catch that case. The related import/export code in the other file repeats the same pattern: `curConn` and `outConn` go through `.ToString()` before reaching `OleDbConnection` and `MySqlConnection`. I am cleaning those up as well so both sides stay consistent. I am leaving the comments there about `outMConn1`/`outMConn2` and `curOConn1`/`curOConn2` alone, because they already describe the roles well.

One edge case is a null connection string. Today, `.ToString()` on a null string throws a `NullReferenceException` inside the `try`. Without it, the constructor probably accepts null, and the failure would come at `Open()` instead. Either way the export fails before anything is written, and the `finally` block still closes whatever was opened. Still, the exception type a user sees could differ, so I want to check how the catch block reports errors.

A test should pin down that nothing else moved. Exporting into an empty target should insert the business row once. Exporting the same selection a second time should insert no duplicate business and should skip each existing report with the warning, while the progress bar still advances. A failure partway through should leave the target unchanged after the rollback. Both export methods need this coverage, the one driven by `cboCurBiz` and the one driven by `cboOutBiz`. A quick run of the other file's two transfer directions would also confirm that the connection-string cleanup did not break them.